Under Mono, when a new record is opened, the form's bound text boxes stay empty. The defaults it fills in (Lp, Uzytkownik, Aktualizacja and the non-null bit and tinyint columns) do not appear. Users should see them at once, and a test should not have to type Lp by hand before saving.

For a new row (_ID == -1), the form fills the DataRowView with defaults, such as Lp (1 when no other value is worked out), the login name and the current time. It then calls bs.ResetCurrentItem() so the bound controls pick them up. On .NET that refreshes the controls. Under Mono, ResetCurrentItem does not push the values to the bindings, so tbLp, tbUzytkownik and tbAktualizacja stay blank, even though the row already holds the data. I'll call bs.ResetBindings(false) instead. It refreshes every binding on the source, the schema is unchanged, and it works on both runtimes. I'll reword the comment above the block so it names ResetBindings, and note the Mono reason in a comment at the call.

The other form that sets its defaults the same way has the same call and needs the same fix. In the test that fills in the form after clicking x2 and then calls SaveData, "tbLp" was set by hand, probably to get around the missing refresh. I'll drop it so the test relies on the default reaching the control. A useful assertion would be that tbLp shows the default before saving.